The delete test on the work-piece fill task screen stops waiting as soon as the server no longer stores A.zip. The screen's reload after the delete may still be running then, and it can still call the server. The test should wait until the delete has fully finished, so it does not race with that leftover work.

Right now the test focuses the A.zip row, sets up the OK answer for the message box, and clicks btnDelete. It then pumps until storedTasks() no longer contains A.zip. That condition becomes true once the server-side delete is done. It says nothing about whether the screen has finished its work. The delete ends with the screen reloading its grid, and that reload still calls the server. So the test can move on, or tear things down, while a call is in flight. That is a likely source of flaky runs and stray calls afterwards.

The reload is the last thing the screen does, so I'll use it as the signal. I take the row collection from Rows(screen, "gridControl1") before clicking, and also wait until Rows returns a different instance. I'm assuming the reload swaps in a new collection rather than changing the old one in place, which is probably true but worth checking. The test should pin down that A.zip is gone from the server and that the grid has been reloaded before the message-box hook is disposed.